CppEngine2 still talks to several collaborators through an older surface. It uses the add-in warning dialog through cryptic member names, builds the solution tracker with a short constructor, creates navigation spans with a two-argument constructor, and refers to the search context handle by an unqualified name. Those collaborators now have clearer, reshaped APIs, so CppEngine2 needs to use them. Behaviour should stay the same: the engine choice from the dialog is kept, solution tracking keeps working, and NavigateTo still goes to the exact line and column, or to the file alone when either is -1.

Right now, when the add-in warning shows, CppEngine2 opens a dialog type called ya1. It seeds that dialog's field e with engineEnabled and reads e back after ShowDialog. The dialog now exposes this choice as a named boolean, UseClang, on EngineChoiceDialog. I only need to change the type and the property at both ends. The using block, the GetModuleHandle("va_x.dll") guard and the registry suppression that follows all stay as they are. Other consumers are being moved to descriptive names in the same way, for example ThemeColors in the completion and clipboard UI, so this is part of one broader naming pass.

The solution tracker is the bigger change. Before, it was built as new SolutionTracker(this, rootApp, argumentExtractor, this) and presumably looked up its own services. Now the caller supplies them. I'll wrap rootApp in a Microsoft.VisualStudio.Shell.ServiceProvider by casting it to the OLE IServiceProvider. From that I get IVsSolution and IVsSolutionBuildManager. I also pass the ProjectItemsEvents from rootApp.Events cast to Events2, the solutionServices field, and a logger context created for Logger.Component.ProjectLifetimeTracker. The trailing boolean is true. I should confirm in SolutionTracker what that flag controls rather than guess. The SolutionClosed subscription stays the same. Any other place that builds a SolutionTracker will need the same arguments, which still needs a look.

In NavigateTo, SourceSpan no longer has the (line, column) constructor. I'll use an object initializer and set StartLine and EndLine to line, and StartIndex and EndIndex to column. That gives an empty span at the caret, which is probably what the old constructor produced. The -1 check on line or column still passes null, so navigating to just the file keeps working. In the search path, SearchContextHandle is now nested in SearchContext, so the using declaration needs the qualified name. The null-handle early return does not change.

For tests, I want three checks. First, the engine choice made in the dialog actually lands in engineEnabled. Second, NavigateTo with valid coordinates produces a span whose start and end both equal the given line and column. Third, NavigateTo passes null when either value is -1. Beyond that, I want a smoke test that opening and closing a solution still raises OnSolutionClosed now that the tracker gets its services handed in.